The thumper script relies on one-letter locals such as `t` and `s`, and `t` means a direction to the ship in one method and the thumper top's local position in another. That makes the code harder to read and to maintain. The locals should get descriptive names while trigger, scoring, feedback and thump behaviour stay exactly as they are. This is part of a wider naming cleanup in the game scripts.

In `WaitForTrigger`, `t` holds the flattened offset from the thumper to `goodyScript.gGoodObj`, with its y zeroed. Its magnitude is compared against `gAlertValue`. `s` collects the feedback text that is passed to `goodyScript.Feedback`. In `Thump`, `t` is reused for `gTop.localPosition`. The y of that position is clamped at 0, which triggers `gSound` and resets `pVertSpeed` to 0.5f, and then advanced by `pVertSpeed + nFrame`. The same name means two unrelated things, which is the whole problem. The logic itself is fine. I'll rename them to `toShip`, `message` and `topPos`. The wider cleanup probably renames lava and checkpoint locals the same way.

This should be a pure rename. I won't restructure anything, for example by extracting the distance check or building the message differently, because mixing a behaviour change into a naming pass would make it harder to review. The names to watch are `toShip.y = 0` before the magnitude check and the `topPos.y <= 0` branch order. The strict `< gAlertValue` comparison, the 200 score and the string text must not change. The locals are scoped to their methods, so nothing else references them. A check should confirm the same things as before. A thumper activates once when the ship comes within range horizontally, and the final one reports all on and awards the score. Otherwise the remaining count is shown, and the thump cycle still plays its sound at the bottom.